The custom entry control never shows its validation error, even after an entry fails validation. Its error label is created hidden and nothing ever makes it visible. Users get no feedback on what is wrong with their input. The first error should appear beneath the entry whenever it is invalid.

In LANBEROEntry the error label is built with IsVisible = false. Its Text is already bound to the Errors of EntryText, so it carries the first error. Nothing ever sets IsVisible, so the label stays hidden for good. The comment above it says so. This matters now because the register view model is gaining validation rules and calls Validate on FirstName, LastName and Email before signing up, and each field is expected to show its own message.

I'll add a DataTrigger of type Label, bound to EntryText.IsValid with this control as the source. When IsValid is false, it sets IsVisibleProperty to true. I prefer a trigger to a converter binding on IsVisible or handling property changes in code. A trigger keeps the default of hidden, and the label hides itself again once the field becomes valid. This only works if EntryText raises change notifications for IsValid, which I still need to check. A test should confirm the label is hidden at first, shows when validation fails, and hides again after a valid value is validated.